These Web API controllers currently do not compile: a stray `[NonAction]` attribute sits inside the body of the PDF helper methods. Their lookup endpoints also crash when the requested id or transaction id matches no record. Unknown ids should get a proper not-found response, and the PDF helpers must not be exposed as API actions.

In `PdfConvertDataService`, `[NonAction]` has landed inside the method body, between the local declarations and the `PdfDocument` construction. An attribute cannot appear there, so the file does not build. The same misplacement is in the sibling controllers' `PdfConvertData` and `PdfConvertDataService`. The intent was clearly to stop Web API from treating these public helpers as actions. So I'm moving the attribute onto the method declaration rather than making the methods private, because other code may call them.

Separately, `GetOrderDetailsforServicePayment` and `GetMailServicePdf` call `FirstOrDefault()` and then read properties off the result without checking it. A missing `ServiceDonationId` or `TransactionId` therefore throws a null reference and surfaces as a 500. Both actions return `IHttpActionResult`, so returning `NotFound()` right after the lookup fits naturally. The same guard goes into the other controllers' lookup actions.

Tests should check that an unknown id yields 404 on each endpoint. They should also check that the helpers are not routable as actions.